When records are grouped for upload, a record closes only when one of its fields contains the current year. Any record dated in an earlier year therefore merges with the record after it and uploads corrupted. Every complete record should upload as its own group, whatever its date.

The loop walks `arreglo` and appends each field to `temporal`. It closes a group only when a field's string contains `System.DateTime.Now.Year`. Records dated in a previous year never trigger the close at their date field, so their fields run on into the next record's group. Any record whose other fields happen to contain those four digits would also close early. Grouping depends on content that has nothing to do with record boundaries.

Records have a fixed shape, for example "0,10:00,10:15,m,a,8,<date>", and `cola` seems to describe that layout. So I'll close a group whenever `temporal.Count` equals `cola.Length`. I should still confirm that `cola.Length` really is the per-record field count. A trailing partial group stays in `temporal` and isn't uploaded, which matches what happens now to fields after the last match. A test should check that records from prior years come out as separate seven-field groups, and that a leftover partial group is not uploaded.